The skeleton boss test places its boss by hand at a fixed spot as a free-standing object. In the game every boss is a level piece that the level builder builds at its tile, under the level's holder. So the test never covers the boss as players meet it: built from its settings, copied from a piece type and parented under the level. Test helpers should also be able to declare a piece as a builder piece type, not only place it at a position. The skeleton boss test should then get its boss from the builder and still check the full fight.

Today `Piece` always takes a `Vector2` and builds the object at that spot, activating it directly. `Boss` passes its position through. The skeleton boss test uses position (0, 1) with tileX 8, then reads `head`, zeroes the head's gravity on that object, and starts the player afterwards. The boss is never a child of the level holder, and the builder never copies it. Whatever the boss script does with its parent, for example where its head goes when it comes off, is tested against a layout that the game does not produce. That is probably why the head-off check compares against `go.transform`.

I want `pos` to become nullable. With a position, nothing changes. Without one, the piece is built at the origin as a template. It is registered with `Resources.StandInRegister` under "Test/" plus its name, and appended to `LvlBuilderScript.instance.lvlPieces` as a `LvlPieceInfo` with id 99, the type its settings are written under. The builder can then build it from its settings like any other piece. `Boss` only needs its parameter widened to match. I could call the builder's internals directly or hand-place a copy under `lvlHolder`. But going through `BuildLevel` is the point, because the test should pin the real construction path, not my imitation of it.

Because the builder copies the template, anything the test sets on the boss has to happen inside the setup callback, before copying. Setting it afterwards would only touch the template. So the head's zero gravity moves into setup. Later tweaks on the built object would need a look to make sure they reach `go` and not the template.

There is a subtle physics edge. At tile (0, 0) the boss sits one above the floor. When it lands after its jump it can end up a hair low, since sin of pi is not exactly zero in floats. With the neck at its feet, the head rests on the floor, and its casts would then start inside the floor and hold it there. I'll raise `SkullBoss/Neck` to local y 3 so the head stays up on the body, as it would in the real prefab.

Ordering matters too. `Play` must run before `BuildLevel`, since starting play probably loads Level1 and its pieces. After building, I take `lvlGameObjectRef[0, 0]` as `go` and deactivate every other child of `lvlHolder`, so only the boss remains. The template itself is activated by `Piece`, but it sits at the origin and is not under the holder. Whether it stays in the scene alongside the built copy still needs a look. The tileX argument goes from 8 to 0 so the boss's own arena settings match the tile it is built at. The arena extents stay (12, 12, 8, 0).

The test should still pin the whole fight: the move sequence via `AssertMoves`, the jump above y 10, the swords spreading past ±20, the head leaving by more than 5 units, and the boss deactivating within 3000 frames with the output fired. The head-off condition now expects the head's parent to be `builder.lvlHolder.transform`. That way the test checks that the detached head probably ends up beside the boss in the level, not under the boss itself.